The label-printing window closes whenever label building finishes, even when the user cancels the save dialog or no label file is written. The user then has to reopen the window and set everything up again just to retry. The window should close only when a label file was actually saved. The save dialog, the error message box and the "open the document?" prompt also need to work reliably when label building is not running on the UI thread.

Today GetBuildLable returns true at the end no matter what happens. That covers a cancelled save dialog and the case where the check on the collected labels fails and no file is written. The completion handler then sets DialogResult = true unconditionally, and the comment there even admits that cancelling still closes the window. The handler reads obj.Result, so the build probably runs as a background task. That means dialog.ShowDialog(), MessageBoxHelper.ShowMessage and UserInterfaceFactory.Message.ConfirmYesNo are probably being called off the UI thread, which WPF does not allow.

My fix is to make the return value mean "a file was written". I'll return true right after LogisticsClientHelper.JointBytes and the optional open-file prompt, and make the fall-through return false. The handler then sets DialogResult only when (bool)obj.Result is true. I prefer this to checking the dialog result or fileName in the handler, because only GetBuildLable knows whether the label check passed. Keeping that decision inside the method avoids duplicating it. Each UI call gets wrapped in Dispatcher.Invoke with a typed Func or Action, so its result (bool? for the dialog, bool for the confirm) is still returned to the worker code. The exception path still rethrows, so it never reaches either return.

Edge cases: if fileName is blank after JointBytes, the open prompt is skipped but the method still returns true. If there are error messages and the check still passes, they are shown and the file is written. A test should pin down four things. Cancelling the save dialog leaves the window open. A failed label check leaves it open. A successful write closes it. None of the dialogs throw cross-thread errors when the build runs in the background.